The level-selection scripts use a redundant `base.` prefix every time they touch the component's own `transform`, `gameObject` or `name`. It is noisy and breaks with the style the rest of the project expects. The goal is to make these accesses read like ordinary Unity code, with no change at all to behaviour in the level-select screen.

In LevelSObject, Start stores `base.transform.localPosition` into orgPos. The scaling branch calls iTween.ScaleTo on `base.gameObject` with either 9 or 8.1 times Vector3.one, depending on whether checkFocusedBtn() returns less than 4. checkFocusedBtn measures distance from `base.transform.position` to objToCheck and logs `base.name`. The `base.` qualifier adds nothing here, because the class derives from MonoBehaviour and defines no member called transform, gameObject or name that would hide the inherited ones. So the unqualified names resolve to exactly the same Component properties.

The plan is to drop the prefix wherever it appears and leave everything else alone. That means the same targets, the same thresholds and the same log text. LevelSelection uses the same pattern in Start, Close, Open and UpdatePageStatus, where it builds pageNavigationStr and calls Checklist, so I'll clean it up at the same time for consistency. Before relying on this, I still need to check that neither class declares a field or property with one of those names; if one did, removing `base.` would change which member gets used. No new test is needed beyond confirming the project compiles and the level buttons still scale and focus as before.